Both Timer classes, in Galnoria.Object and Galnoria.Core, never seem to run out. Be_UpToDate is meant to turn false once the timer's 1 ms period has passed since the timer was made. The two timers should behave the same way, so dispatchers built on them actually tick.

Right now the Time property in Object.Timer builds a new Ellapse with a 1 ms span every time it is read. Be_UpToDate reads Time, so each check measures against a brand-new start moment. Nothing carries over between checks, and the timer probably reports up to date forever. Core.Timer has the same getter and needs the same fix. I'll turn Time into a get-only auto-property with an initializer. That way a single Ellapse is created with the Timer and kept. A private backing field would work just as well, but the property keeps the same name and stays read-only.

This only helps if Ellapse(TimeSpan) really starts counting at creation. So that constructor, in both namespaces, must pass DateTime.Now along with the span, and I'm also making the int and bool constructors pass both a start and a refresh. MilliSeconds(TimeSpan) keeps only the Milliseconds component, so 1.25 s becomes 250. It should use TotalMilliseconds and give 1250. A test should check three things: 1.25 s converts to 1250; a fresh Ellapse with a 5 s span, and an Ellapse(false), report up to date; and both timers report not up to date after about 20 ms of sleep.